The device driver tests build the path to the object dictionary file from the app domain's base directory, which can differ from where the test assembly and its copied file sit. The tests should find the file reliably. The driver should also stop its periodic update work when it is disposed.

Right now this test constructs its CFieldDevice with Path.Combine on AppDomain.CurrentDomain.BaseDirectory and "FieldDevice.od". The Host helper builds its Device the same way. The file is copied beside the tests, but the base directory probably isn't always the test assembly's folder under every runner. I'm putting the lookup in one place: a static Host.ODFile that resolves the folder from typeof(Host).Assembly.Location. Both Host and this test then use it. A second copy in this test would drift, so I'm not keeping one. Once that is done, System.IO is no longer needed here.

In the same pass, CProducerConsumer starts a System.Threading.Timer that calls ClearUpdated every 20 ms, and nothing stops it. I'll make it IDisposable, dispose the timer there, and have the driver's dispose path dispose m_DeviceInteraction after stopping attribute computation. The read-only write test should still end in a communication error, now loading the file through Host.ODFile.